The track editor's UI code is hard to read and maintain. Temporaries have meaningless or misleading names: scroll limits are called "foo", a mapped ring position is "pos1", a piece's position is "camForwardPos", and an existing building piece is "newPiece". There are also leftover unused locals, a redundant component lookup, and a bare 1000 standing for "no limit" on piece counts. The slot-list scroller in the editor menu has the same problem with a field named "rectt". Please clean this up so the code says what it means. Editor behaviour must not change at all.

The editor's Update returns early while the pause overlay is open. To check that, it calls GetComponent<GameUI>() on GameState.Instance.gameUI, yet the drag code already reads gameUI.UICamera directly. So gameUI is probably typed as GameUI already, or is being changed to that. I still need to confirm that in GameState. If it holds, the GetComponent call is dead weight and I can read UIEditorPause straight off the field. The momentum code in the tab scroller has a similar oddity: it asks the holder's RectTransform for its own RectTransform. One lookup returns the same component.

Most of the work is naming. The tab scroller clamps the holder against two bounds in each orientation, and three of the four bounds are held in a float called foo. I'll call it scrollLimit. The portrait branch reuses the variable for its second bound, and I'll keep that reuse so the arithmetic and the 0.2 lerp factor stay the same. In the drag handler, pos1 is the edit ring's world position mapped through the UI camera's viewport into the main camera's world, so I'll name it ringPos. When nothing is under the cursor, the fallback plane is built from the selected piece's own position, not the camera's, so camForwardPos is misleading and piecePos is accurate. When the clone button is refreshed, the value named newPiece is really the existing piece's BuildingPiece entry, used to compare currentCount against maxCount. I'll call it buildingPiece.

There are three locals to drop. One is a trackPiece fetched and never used before the support pillar is activated. Another is a string path that only copies _piece.name. The third is a string name in the button builder. That last one is worse than noise, because inside a MonoBehaviour it hides the component's inherited name property. In each case I'll read piece.name or _piece.name inline. The Resources.Load paths are still built from the same prefix plus the same name.

The one semantic point is the 1000 in the button builder. Pieces with maxCount below it show a remaining-count label and a disabled overlay. Pieces at or above it are treated as unlimited. I'd rather name that meaning with a constant on BuildingPieces, Unlimited, than leave a bare number here. That constant has to hold 1000, and the comparison has to stay a strict less-than, or a piece right at the threshold would change how it displays. I should also check whether BuildingPieces or the piece data use 1000 elsewhere, so those places can refer to the same constant.

The editor menu gets the same treatment. Its rectt field is the trackSlotsHolder's RectTransform. It is set in Awake and used for dragging, momentum and the two spring-back bounds, so slotsHolderRect is the honest name. Every use has to be renamed together. Since the field is private, nothing outside that class should break, but I'll search for it anyway.

None of this should change behaviour, so the checks are about things staying the same. The pause overlay should still block all input and stop edit time from building up. The tab list should still spring back to the same top and bottom limits in both orientations. Dragging the edit ring should move the selected object exactly as it does now. A piece with a maxCount under 1000 should still show "x" and its remaining count and grey out when used up, while a piece at 1000 or above shows neither. The menu's slot list should scroll and spring back as before. A compile and a quick pass through the editor in both orientations should cover it.